The begin-block dialog test for subchart parameters checks only names after save and reopen. A renamed parameter could be saved as a new record with a fresh OID, leaving stale references behind, and the test would still pass. The test should confirm that the renamed parameter keeps its original identity across the round trip.

The test builds a subchart through the flow view and adds parameters and a local in the begin-block dialog. It records the first parameter's OID, then edits the block again, apparently deleting the first parameter and renaming another. After SaveAndReopen it asserts the tagnames are "Renamed" and "Added". It also asserts every parameter's FCOID is the chart's OID and that the first OID no longer resolves. None of this shows that "Renamed" is the same object as before. A delete-and-recreate would give identical names and pass.

I'll capture the second parameter's OID, chart.ParamList[1].OID, right after the first edit, next to the existing capture of `first`. Then I'll assert that the reloaded parameters[0], the one named "Renamed", carries that OID. I'm not asserting on "Added", since its OID is new. This relies on ParamList keeping its order after the first edit, and on the renamed row being the one originally at index 1. I should confirm both against the lines of the test that aren't in front of me here. No production code changes.